The Fiddler Python code generator compiles with avoidable noise: an empty unload handler ends in a pointless return, makeJson gives its result a starting value that is never used, and CodeTemplate spells out a fully qualified collection type. Tidy these without changing the generated Python.

OnBeforeUnload has nothing to do, yet it ends with a bare return. That statement is redundant, so I drop it and leave an empty body. In makeJson, json starts as "{", but when the body is non-empty and passes isJSON, it is overwritten with the json.loads(...) expression. That initial value is dead if the other branch also assigns json, which I expect. I declare json without a value so the compiler's definite-assignment check confirms every path sets it. If it doesn't, the build fails instead of quietly returning "{", which is the safer outcome.

CodeTemplate's queries parameter uses the full System.Collections.Specialized.NameValueCollection name. I shorten it to NameValueCollection. I still need to check that the file has a matching using directive, because no other file is being touched. The signature's meaning is unchanged. Tests should confirm that makeJson and CodeTemplate produce the same strings as before, both for JSON bodies and for non-JSON bodies.